When a signing pad registers, the session-creation call sends the whole message object and the device-info object to the register service. The service should instead get the XML message, the device serial number and the params code, so it can identify the device and parameter set.

Today RegisterServer_CreateSession passes norsadexMessage and deviceInfo straight into RegisterSvcAsync.CreateSessionAsync. The calling method builds the NorsadexMessage from either HelloLabMessage or HelloPilotMessage, depending on IsQuabeNexLab. It builds DeviceInfo from evveNoParams, but it does not keep evveNoParams on the message. So by the time we reach the session call, the Code from evveNoParams is gone. I want the service call to take three things: the XML string, deviceInfo.SerialNumber and that Code. To get the Code there, I attach evveNoParams to the message right after it is built, once after the if/else. The other choice is to add a parameter to RegisterServer_CreateSession, but that changes its signature and every place that calls it.

Other work outside this method: NorsadexMessage needs an EvveNoParams property, and CreateSessionAsync needs the new three-argument overload. Any other code that builds a NorsadexMessage and passes it to RegisterServer_CreateSession will probably hit a null EvveNoParams, so I still need to check those callers. A test should confirm that the service gets the chosen lab or pilot XML, the serial number and the Code.